The user and library grids misbehave when more than one cell of the same row is selected. Removing entries from the user list can delete the wrong rows or fail partway. Exporting writes the same group several times. Copying with no cell selected crashes. Exporting also creates or empties the chosen file before anything is known to be written, so choosing a non-XML filter or having nothing selected destroys an existing file. Each selected row should be handled once. Copy should do nothing when nothing is selected. The target file should be touched only when there is XML to save.

Right now the removal and export handlers iterate `SelectedCells` as if each cell were a row. In the user-list removal, the loop walks `hBOTNqU47y.SelectedCells` and calls `Rows.RemoveAt(itemRow.RowIndex)` for every cell. If two cells in one row are selected, that row's index is removed twice. Every removal also shifts the rows below it, so the second call takes out whatever row has moved into that slot, or goes out of range. Removing from the grid while enumerating its live selection collection is fragile on its own too.

For removal, I first project the selected cells to their `OwningRow`, take `Distinct()`, and materialize the result with `ToList()`. Then I remove each row by reference with `Rows.Remove`. Working with row objects rather than indices avoids the shifting problem, and the snapshot keeps the loop independent of the selection changing underneath it. I considered sorting the indices in descending order and keeping `RemoveAt`. Removing by row reference is simpler, though, and does not depend on ordering.

Export has the same duplication in all three tabs (USER, COMPANY, TMA). Each selected cell clones its row's `PropertyNomalisation` and adds it to `listPropertyMapping`, so a fully selected row is written once per column. I route the three loops through a small `SelectedRows(grid)` helper in this form that returns distinct row indices from the selected cells. The loop bodies keep cloning the bound item before Base64-encoding `GroupName` and the rules, so the grid still shows plain text. I should check that the helper skips the new-row placeholder or any row without a `DataBoundItem`. The casts would throw otherwise, and I'd rather filter there than in three places.

The file handling is the other half. `File.Create(saveFileDialog.FileName)` runs right after the dialog returns OK, before the code checks `FilterIndex == 1` or whether anything was collected. The existing comments even admit this leaves an empty file behind. I start `fileStream` as null and create it only inside the `listPropertyMapping.listMapping.Count > 0` branch, and I rewrite the comments to match. Any finally or cleanup that disposes `fileStream` now has to cope with null. That part is outside the hunks I'm editing, so I still need to look at it and add a null check if it disposes unconditionally. While there, I replace `XmlSerializer.FromTypes(...)[0]` with `new XmlSerializer(typeof(ListPropertyMapping))`. The single-type constructor is the normal form, and as far as I know the runtime caches the generated assembly for it, which `FromTypes` does not. The output should be the same.

In the copy path, each tab guards only on `Rows.Count > 0` and then reads `SelectedCells[0]`. A grid can have rows with an empty selection, for example after a clear or a removal, and then that indexer throws. Adding `&& SelectedCells.Count > 0` to the COMPANY, USER and TMA branches turns that case into a no-op. Copy still uses only the first selected cell's row, which the surrounding comment says is intended.

Tests should cover these cases. Selecting several cells across two rows of the user grid and removing should delete exactly those two rows and leave the others in order. Exporting with a whole row selected should produce one entry per row, with the grid still showing the unencoded names afterwards. Exporting to an existing file with a non-XML filter, or with nothing selected, should leave the file's contents unchanged. Copying with rows present but no selection should not throw.